The local variable holding the "unlock all" purchase success message in the shop view controller has a misspelled name. This is part of a broader naming cleanup across the case-opening and shop code. The variable should get a correctly spelled name so the code reads cleanly. Nothing should change for users.

When the unlock-all purchase succeeds, ShopViewController sets the unlock flags on DataHolder. It then builds a thank-you string in a local named unlockAllSucceffulMsg and passes it to PresentAlertView with "OK" and "Successful Purchase". The name is simply misspelled. I am renaming it to unlockAllSuccessfulMsg in both places it appears, its declaration and its use in the alert call. It is a local, so nothing outside this case can depend on it. The same cleanup is replacing vague locals in CaseOpeningViewController, such as mess becoming rarityName.

The string itself also misspells "Successfully" as "Sucessfully", but I am leaving the message text alone. This is an identifier-only cleanup, and the player-facing copy should stay exactly as it is. No test is needed beyond making sure the project still compiles and the alert still shows the same text and title after an unlock-all purchase.